The recall-mode enum gives several values two names. Besides NO_RECALL, MAX_RECALL, COORD_RECALL and COORD_MIN_RECALL, it has a second set of "srt" names for the same numbers, and the phase property view uses only those. Someone reading the view cannot tell that srtPedMin and srtRed are both COORD_RECALL, or that srtMin_Max is COORD_MIN_RECALL. The pedestrian-style names also hide what the modes mean. I want one name per recall value, used everywhere, and the recall combo, the edit handling and the cell display must behave exactly as they do now.

The phase property view builds its "Recall Mode" row by looping over SIM_RecallTypeEnum with Next(). The combo covers srtMIN to srtMAX. When the condition that limits the choices holds, the dropdown covers srtPedMin to srtPedMax instead. Case 13 of the edit handler finds the chosen string by scanning srtMIN to srtPedMax. The display code checks whether the time plan's recall for the column is at least srtRed, and then whether the phase's own recall equals srtMin_Max. In the enum these names are plain aliases. srtMIN is NO_RECALL, srtMAX is MAX_RECALL (3), srtPedMin and srtRed are both COORD_RECALL (4), and srtPedMax and srtMin_Max are both COORD_MIN_RECALL (5). The comment beside them calls them the overlap window's names: None to Max for the plain modes, then the coordinated C-Max and C-Min.

These names cause confusion, not wrong behaviour. A reader has to look up the enum to see that two differently named bounds are the same number, and "Ped" suggests pedestrian recall when these are coordinated modes. An enum whose members share values can also be awkward for reflection-based helpers, because Enum.GetName or ToString may pick either name. I'd like to look at how Next() is written. If it walks Enum.GetValues, duplicate entries could affect stepping, and removing them would also make that simpler.

I could mark the aliases [Obsolete] and leave them in for a while. I don't think that's worth it. Each alias is just another name for an existing member, so every use maps one-to-one onto a canonical name. Keeping them means two vocabularies for the same modes. I'll delete them from the enum and rewrite each use here with the canonical member of the same value. Since the numbers don't change, every bound and comparison stays the same. The combo still runs from NO_RECALL through MAX_RECALL. The restricted list still runs COORD_RECALL through COORD_MIN_RECALL. The edit scan still runs NO_RECALL through COORD_MIN_RECALL. The display test becomes "at least COORD_RECALL" and "equals COORD_MIN_RECALL".

Some details need checking. The display branch takes RecallStrings[5] by a literal index when the phase recall equals COORD_MIN_RECALL. COORD_MIN_RECALL is 5, so the literal still agrees with the enum; I'll leave it alone. The initial value of the local RecallType in the edit handler becomes NO_RECALL, the same value srtMIN had. VERIED_RECALL (6) is beyond every upper bound used here, before and after, so none of these loops includes it.

Removing enum members breaks any other code that names them. Before finishing I need to search the whole solution for srtMIN, srtMAX, srtPedMin, srtPedMax, srtRed and srtMin_Max and change those uses the same way. That includes any serialization or scripting that refers to the enum by member name rather than by number. I'm not sure such code exists, so the search has to cover it. Stored values are bytes, so saved data should probably be unaffected.

A test should lock down what the user sees. The Recall Mode combo must offer the same strings in the same order, the restricted list must offer the same two coordinated entries, and choosing each string must write the same enum value to the phase. For a phase whose plan recall is coordinated and whose own recall is COORD_MIN_RECALL, the display must still show RecallStrings[5]. A small check that SIM_RecallTypeEnum has no duplicate underlying values would stop aliases from coming back.